The customer holding report service does not build against the current shared libraries. Its service class still imports the old NDLogger and NDBSettings namespaces, and its data contracts and request/response classes still pull in old framework namespaces. It also wraps exceptions with a log destination name that probably no longer exists. The service needs to compile cleanly and keep logging those wrapped failures to a file on disk.

In the service class, three catch blocks wrap the caught exception in PelroRioServiceException and pass PelroRio.SVCLib.Core.Com.LogDestination.LogFile. According to the comment, these belong to GetGroupIDForCustomer, Get_Configvalue and the method that carries the comment. Every other method relies on the constructor's default destination. The file also has using directives for NDLogger and NDBSettings. I believe the class no longer uses either, and the libraries now being referenced probably don't provide them. The enum member that means "write to a file" is probably DISKFILE now, so LogFile probably won't resolve. My plan is to drop the two using directives and change the three call sites and the explanatory comment to DISKFILE. That keeps the current behaviour of sending these errors to a file. The other option would be to let these methods fall back to the default destination, but that would quietly change where those errors end up.

The same cleanup is needed in other files: several drop PelroRio.Framework.Common and the DataContract classes drop PelroRio.NDLib.Common.Framework. I'm also adding an ICustHoldingReport service contract written from CustHoldingReport's operations. I still need to check that nothing else in the file depends on the namespaces I'm removing. A test should confirm two things: that the project compiles, and that an exception thrown in one of these three methods reaches the disk-file destination.